When the test suite runs under Mono, tests that need the ListsSoap client endpoint from app.config fail if the web part tests have run before them. The whole suite should pass in a single run, whatever order xUnit would otherwise choose for the test collections.

The web part tests build a Page and its child controls, and that starts System.Web inside the test domain. After that, Mono's ConfigurationManager reads the web configuration rather than app.config. Any later test that creates the ListsSoap client can then no longer find its endpoint. The failure depends on whether the WebPartTests collection happens to run before the others. It is an ordering problem, not a fault in either group of tests.

Resetting the configuration system or moving WebPartTests into a separate assembly would be heavier than needed. Instead I'll add an assembly-level TestCollectionOrderer that sorts the collections so any whose DisplayName ends with "." plus nameof(WebPartTests) comes last. OrderBy is stable, so every other collection keeps its original order. The orderer is registered by type name and assembly name as strings, so those strings must match the namespace and assembly exactly. A full-suite run should pin this down: the ListsSoap tests pass, and WebPartTests runs last.